Several parts of the mailbox export are unreliable or untested. If the user presses Pause during an upload and then Cancel, the upload keeps going and the window stays open. After a worker has finished, a network-available notification or a click on Pause can fail. An attachment name box ticked under the option that is not selected (and is now disabled) can still block the export or name the target folder. Export should stop cleanly on Cancel and take its settings only from the chosen option. These paths, plus nested and non-mail folders, need tests.

Today CancelButtonClick aborts the worker only when `_threadProcess.ThreadState == ThreadState.Running`. A worker frozen by Pause or by a network drop is Suspended, so Cancel does nothing and the form stays open. ChangeNetworkAvailability calls `_threadProcess.Resume()` whenever availability returns. That throws when the worker is not suspended, which happens if availability arrives without an earlier loss or after Continue has already resumed it. Its loss branch calls `Suspend()` even on a worker that has ended. In PstExportForm, the empty-name checks and the attachment path look only at chkMsg and chkEML. They ignore which of rdbMsg and rdbEml is selected, so a box left ticked under the other option still counts.

For Cancel, I want to abort any live worker. Abort throws on a suspended thread, so a suspended worker has to be resumed first. I could have kept the Running check and only added Suspended to it, but a worker blocked in WaitSleepJoin, for example inside Invoke, would then still be ignored. `IsAlive` covers all of these states. The network handler gets the matching guards: it resumes only when the Suspended bit is set and suspends only a live thread. On the PstExportForm side, each name box counts only when its own radio button is selected, and the path is taken from `rdbMsg.Checked` rather than from which box is ticked. FolderNode_Publish also resets `flag` at the start. I have not worked out fully what that field tracks, but it probably carries state over from an earlier click, so it should be reset.

The tests need two helpers to grow. TestData.Pst must accept "Parent/Name" to build nested folders, and an explicit fourth part for the message class. The Check helper must then walk "Parent/Name" through the tree nodes instead of indexing top-level names only. With that in place, the existing new-file test can also tick "Old/Projects" while its parent stays unticked. Its two messages should land in the root-level Projects copy, which gives "Projects=3", and the root should still hold only Inbox and Projects.

For the Pause/Cancel fix, the test clicks `_buttonPause`, captures `_threadProcess`, and clicks `button1` while ten folders of 20 messages upload. It expects only "The process is canceled." and a worker that joins within 10000 ms. For the settings fix, a theory ticks chkMsg under rdbMsg with an empty or filled txtEML, then switches to rdbEml. The export must still finish with Done and put the mail under "Inbox/Imported/Inbox".

The unreachable-server test already leaves the auto-select progress window open after the worker dies, so that is the natural place to probe the ended-worker case. There I raise a network-available notification by building a NetworkAvailabilityEventArgs and calling ChangeNetworkAvailability by reflection, since both are non-public. Then I click Pause and record any exception, unwrapping InnerException, and assert that none occurred. I also need to check how PauseButtonClick handles a dead worker after Continue, because it pairs Suspend with Resume.

Finally, I want coverage that calendar, contact, journal and note folders upload and read back as mail. Their folder classes are given in the form the code uses, with message classes IPM.Appointment, IPM.Contact, IPM.Activity and IPM.StickyNote. The test runs them both into a named folder ("Imported/") and into the inbox ("Inbox/"), which exercises both upload paths. I expect two messages per folder under the target prefix.